The display handler's getters (auto-sleep status, OSD message status, power mode, response time, preferred resolution and others) hand back their reading through a by-reference argument. That makes every caller set up a throwaway starting value, and it hides the fact that these arguments are outputs, not inputs. The getters should declare these arguments as pure outputs, and every view model that reads monitor settings should keep compiling and behaving the same. This matters because the signatures should say plainly which way data flows, and the compiler should guarantee the handler always assigns the value it reports.

In this view model, the VCP-change switch and the three Configure*FeatureAsync paths read the monitor through `displayHandler`. The switch calls `GetAutoSleepModeStatus` for `VcpFunction.SchedulerEnable`, and `GetOSDMessageStatus` for `PowerOnLogo` and `NoInputSignalWarning`. Each passes `result` or a local `currentStatus` by `ref`, then compares it against the matching `SubVcpFunction` enable value. The handler's read methods will declare that argument as `out`, so each of these call sites has to pass `out` instead of `ref`. The same applies across the other view models.

The underlying need is that these methods only write the argument; they never read it. With `ref`, callers must initialise the variable first, which is why there are lines like `SubVcpFunction currentStatus = default;`. The signature also doesn't say the value is an output. With `out`, the compiler requires the handler to assign on every path, and the direction becomes explicit. Another option would be for the getters to return the value directly, perhaps as a nullable or a tuple. But several getters, such as `GetPowerMode` and `GetCurrentSplitScreenMode`, already use a `bool` return for success, so keeping that return and changing only the parameter mode is the smallest consistent step. The existing `= default` initialisers in this file can stay. They become redundant but do no harm.

The edge case I care about is the failed read. Under `ref`, a handler that bails out could leave the caller's value as it was. Under `out`, it must write something, probably `default`. In the switch, `result` is one variable shared across cases, so after a failed read it now holds whatever the handler assigns, not an earlier value. That only decides whether `enabled` becomes false. Whether the change is then raised still depends on the existing comparison against `autoSleepChecked`, `powerOnLogoChecked` or `noInputSignalWarningChecked`. Elsewhere, a comment says `validData` starts as `Invalid` so that a read leaving it untouched is rejected. Another comment says a failed `GetPowerMode` keeps the UI's previous value. I need to check what the handler writes on failure so those assumptions still hold.

Every caller of these getters must switch to `out`, including the ones that pass a backing field directly, such as `selectedResponseTimeValue`, `selectedPowerMode` and `selectedVideoLevel`. Comments that still say "through ref" or "by ref" should probably be updated too. The handler's error-code enum will also use `VCPErrorCode.Success` where code currently compares against `VCPSuccess`, so those comparisons need updating as well.

A test should use a fake handler that assigns a known `SubVcpFunction` through the output. It should check that auto-sleep, power-on logo and no-input-signal warning resolve to the right checked state, and that a property change is raised only when the value actually differs. A second case should pin down what each flag becomes when the handler reports failure.